When switching between location tabs in the commission editor, edits typed into the bound editors for the location being left are sometimes not saved to that location's commission, so they are lost or misapplied. Pending edits should always be committed to the commission of the tab being left.

The tab-change handler currently calls EndCurrentEdit on the binding for SelectedLocationCommission before RefreshLocationTab(true) rebinds the editors. The comment says the goal is to push pending edits into the commission of the tab being left. By the time this handler runs, the selected tab has probably already changed. If SelectedLocationCommission is derived from the current tab, it then points at the new location's commission. The edit gets ended on the wrong binding, and the previous location's pending values are dropped.

The event args carry PreviousSelectedTab, so I resolve the commission from that instead. I match the tab's Key against AssetLocation.Location to get a LocationId. Then I look up the LocationCommission with SingleOrDefault and call EndCurrentEdit only when one exists. A null PreviousSelectedTab, such as on the first selection, skips the commit. First throws if no location matches the key, which assumes tab keys always match locations. That is worth checking. A test should edit a value, switch tabs, and confirm the value lands on the previous location's commission.